The workflow guide tool has no direct test. Nothing checks that listing returns the built-in workflows in their fixed order with user-saved skills after them. Nothing checks that a workflow can be fetched by bare name, by "revit-" name or by skill:// URI, or that an unknown name fails as INVALID_ARGUMENT and lists what is available. Nothing checks that deleting a skill is refused in read-only mode and leaves it in place. These tests are wanted so a regression shows up before an agent meets it. Tests that change process-wide state must not disturb the other test classes.

The existing tests in this class exercise prompts and skills through a hosted MCP client. For example, they read `skill://revit-stairs/SKILL.md` as a resource. The direct entry points on `WorkflowGuideTools` are not covered: `GetWorkflow` with and without a name, `SaveSkill`, and `DeleteSkill`. The constructor points `UserSkillStore.SkillsDirOverride` at a temp folder, and `Dispose` clears it. So a skill saved in a test stays isolated.

I want one fact that walks the whole surface. It saves a user skill called "my-check" and parses the no-argument `GetWorkflow` result as JSON. It then asserts the exact ordered list of names: change, getting_started, model_audit, pre_issue_check, drawing_layout, stairs, then my-check. That pins both the built-in order and that user skills come after the built-ins. Next it fetches by the "revit-stairs" name and by the full skill URI. Then a miss on "nope" must carry an error starting with INVALID_ARGUMENT and an `available_workflows` array that includes the user skill. Finally, with `ServerState.Config` set to a read-only `RvtMcpConfig`, `DeleteSkill` must report READ_ONLY. `UserSkillStore.TryFind` must still find the skill, which proves the refusal happened before anything was deleted.

Setting `ServerState.Config` changes process-wide state. The read-only path probably writes to the diagnostic log, which uses a shared LocalAppData folder. I could save and restore only the config inside the test. But a parallel test class could still see read-only mode while it is set. Putting the class in the "Gateway" collection runs it apart from the other tests, the same way the gateway tests run. I'll add a comment saying why.

`Dispose` then needs more cleanup. It resets `ServerState.Config` to null and calls `DiagnosticLog.Flush()` so no pending writes reach the temp folder after it is deleted. It also restores `DiagnosticLog.LocalAppDataOverride` from a value captured in a field initializer. Where the override gets pointed at the temp root still needs a look in the constructor. I also need a `Newtonsoft.Json.Linq` using for `JObject`.